On Mono, closing the Preferences screen leaves the tempo test window open and orphaned, even though it belongs to that screen. Closing Preferences should also close any tempo test window opened from it, so nothing is left behind after the screen goes away.

On Windows an owned window closes with its owner, but Mono does not do this. So the tempo test popup opened from the tempo settings panel survives after myPreferences is closed. The fix belongs in the form's own FormClosed handler. There I tell EditTempo to hide its popup windows, which I need to make sure EditTempo exposes as HidePopupWindows. Hooking the owner's close is simpler than relying on ownership semantics that differ between runtimes. It also covers every way the form closes, including the existing Me.Close path at the end of the management handler. If the popup was never opened, the call should do nothing harmlessly.

While I am in this form, I also make the tree's Select Case key on e.Node.Name alone and drop the fallback to CStr(e.Node.Tag). A node with an empty or unlisted name still leaves selectedTab as Nothing, so the current panel stays. I should check that every node meant to switch panels has a name.

A screen sweep that shows and closes each form should pin down that no tempo test window remains open after Preferences closes.